The main form's code is hard to follow because many members have cryptic or misleading names, such as configuration.qwh, explorerTracker.hnq and deviceConnection.jca. This makes the form costly to maintain and review. Every call site in the form, including the designer-generated setup, should use clear, descriptive names. Runtime behaviour must not change: same menu actions, same event wiring, same initial control state.

I am giving readable names to the members MainForm2 uses on the configuration panel, the trackers, the device connection control and the marker list. The designer part of the form has to follow, or it will not compile. Today it wires NavigateNextMenuItem.Click to OnNavigateNextClick and NavigatePreviousMenuItem.Click to OnNavigatePreviousClick. It also calls deviceConnection.SetSource(null) during initialization. In the rest of the form the device connection is treated as a device holder: deviceConnection.GetDevice() points that way. So SetSession matches what the control holds better than SetSource. The two menu handlers are probably better named after the step they perform, left or right, so I point the Click events at OnStepRightClick and OnStepLeftClick. Next maps to right and previous maps to left.

I am renaming rather than adding forwarding aliases under the old names, because aliases would keep the confusing names alive. The edge case is initialization. SetSession(null) must accept null exactly as SetSource(null) does, or the form fails during InitializeComponent. I also need to look for any other place that still subscribes the old handler names. A check should confirm three things: the form builds, Next and Previous still move one step in the expected direction, and the form opens with the device connection empty.